Telemetry samples that arrive without a `sampledUnixMs` timestamp break the ordering check in the feedback handler. After one untimed sample, a later sample that is older than the last timed one is accepted instead of being rejected as out of order. Out-of-order samples should always be refused, whether or not untimed samples arrived in between, so the reported telemetry never moves backwards in time.

Right now the "telemetry" case reads `time` with `Number`, which can be null. It rejects the sample if `time` is more than 3000 ms ahead of now or below `SampleUnixMs`, and then unconditionally sets `SampleUnixMs = time`. When a sample has no timestamp, `SampleUnixMs` becomes null. Any relational comparison against null is false in C#, so the next sample passes the "older than last" test whatever its time is. A single untimed sample therefore erases the ordering baseline.

I could write `SampleUnixMs = time ?? SampleUnixMs`, but then the public property would show an old timestamp next to fresh temperature, utilization and power values. Instead I keep `SampleUnixMs` as the current sample's own time, even if that is null. I add a private `lastSampleUnixMs` that only moves forward when a timestamp is present, and I check ordering against that. An untimed sample is still accepted, and so is a first sample with no baseline. An equal timestamp is still allowed, because the test is strictly less-than. The stream reader in another file seems to keep its sample time with the same null-preserving approach, so the two stay consistent.

A test should cover this sequence: a timed sample at T, then an untimed one, then one at T−1. The last sample should throw `IOException`, and `SampleUnixMs` should be null after the untimed sample. A further sample at T should still be accepted.